The Workshop upload round-trip test does not cover two things users rely on. First, it does not check that a description spanning several lines, with Windows line breaks, survives the upload and a later update unchanged. Second, it does not check that pointing the tool at the item's Workshop link after an update builds a pack from the updated contents only, without files left over from the earlier version. Both should be pinned down so that a regression in either one shows up in this test.

The test creates an item with a one-line description, "Shrunk", checks the metadata and preview, then replaces the gma with v2.gma and updates the item. After the update it checks that the old "Upload me.gma" is gone and that v2.gma holds only lua/autorun/v2.lua. It never checks the stored description after the update. It also never runs the tool against the uploaded item's link, so the path a user follows next, making a pack from the Workshop, is not covered at all.

I'll change the description to "Shrunk\r\nto fit" and, after the update, assert that item.json contains the text with the carriage return written as \u000d and the line feed as \n. That exact form is what the stub writer probably produces, so the assertion pins it, and the update must carry the description through. After the first upload I'll run the tool with --workshop on Stubs.Link(made.Id), a pack name, a fresh temp pack dir, and --plan-only, and expect exit code 0. That shows the link resolves before any update. After the update I'll run it again into a new parent dir with pack name v2, and assert that v2/lua/autorun/v2.lua exists and that hero.lua, which came from the first version, does not.

I pass the captured output as the message on the existence check so that a failure explains itself. Each run gets its own temp dir so the two packs cannot mix. I use --plan-only to keep the runs quick while still laying out the pack's files. Whether plan-only really writes them out is something the assertion itself confirms.